When a log has a jump in its logging times, the charts stop plotting at the jump. Everything after the first gap is counted as missed, so a log with a break in the middle shows only its first stretch. The same happens when the first page's time is not below 49. The pages after a gap that follow on from each other should be plotted again. The chart's hover readouts also need fixing: every series' readout box is drawn at the same spot beside the mouse, so they hide each other. Each box should sit at its own series' point.

Both plotting loops walk `myfile.Data` with a reference `time` that starts at -1. A page is accepted only if its `logging_time` is greater than `time` and less than `time + 50`. The catch is that `time` is updated only inside the accepted branch. Say the logging times run 10, 20, 30, 200. Once 200 is rejected, the reference stays at 30, so 210, 220 and everything after it also fail the `time + 50` test and go into `missedpts`. The same thing happens if the first page is at or beyond 49: nothing is ever accepted. The existing comments describe exactly this behaviour as intended. They need rewriting too, because the gap should be measured from the previous page, not from the last plotted one.

The fix is to assign `time = (int)thispage.logging_time` after the if/else, so every page moves the reference. I'll do this in both the multi-series loop and the single-parameter loop. The acceptance window itself stays as it is. A lone page after a jump is still dropped and counted, and only the pages after it that step on from it are plotted. That is less than rebasing on a gap and plotting the jump page too, but it keeps the existing rule that a page must be within 50 ticks of its predecessor.

Edge cases: a page earlier than its predecessor (990 after 1000) is still skipped, but it now becomes the reference. A following 1001 would then be plotted. A repeated timestamp fails the strict `>` and is counted as missed. A test should pin down 10, 20, 30, 200, 210, 220 producing X values 0.1, 0.2, 0.3, 2.1, 2.2. That shows 200 is dropped and the run after it returns.

For the readouts, each rectangle is placed at `e.x + 2`, `e.y + 2`, so all of them stack on one point. I'll keep the horizontal offset from the mouse and set `Top` from `mychart.Series(i).CalcYPos(pos) + 2`, so each box follows its own series' located point. `pos` still needs a look to confirm it is a valid index for every series in that loop.